The project has several competing ways to refer to the shared utility helper and its product versions. This dialog reaches it as `ClsUtils.ClsUtils` through a separate namespace import. Other screens compare against different version enums with different member names. The result is confusing and inconsistent, and easy to get wrong when gating features. The helper should be a single type in the `GALMENIX` namespace with one set of edition names. This dialog should use it directly and keep its current registration behaviour.

Right now this dialog imports the `ClsUtils` namespace and calls everything through the doubled `ClsUtils.ClsUtils` path. That covers `sharedInstance.checkSN`, `CheckReg`, `GetVersion`, `GetOCRReg` and the static `ReEnterSnFlag` in the cancel handler. Elsewhere the same helper is compared against `Version.Republic`, `DataModule.ClsProtocal.Version.VERSION_PRO`, `ClsUtils.VersionType.FreeVersion` and `ClsUtils.Version.None`/`V6`. The underlying problem is that there is no single home for the helper and its edition enum. I am making `ClsUtils` a class inside `GALMENIX` with one nested `Version` enum (Free, Personal, Pro, Ultimate).

In this file that means dropping the `using ClsUtils;` line and shortening each call to `ClsUtils.sharedInstance...` and `ClsUtils.ReEnterSnFlag`. The dialog already lives in `namespace GALMENIX`, so the type resolves without an import. That is simpler than adding `using static GALMENIX.ClsUtils`, which another window uses. The control flow stays exactly as it is: the format check first, then the check that rejects only "false" in any letter case, then the OCR branch. One edge case needs care. The dialog casts `GetVersion` to `int` and compares it with 3, which ties it to the numeric layout of the enum. I still need to confirm that the unified `Version` keeps the same underlying value for the edition that should get the OCR key. Otherwise this branch changes meaning without any error.

The rest of the project moves with this. Every screen that tests editions has to switch to `ClsUtils.Version` members. Stale `using` lines such as `DataModule` go, and comments need updating to the new names. A test should confirm that the edition that previously got the OCR key in this dialog still does, that the cancel handler still honours `ReEnterSnFlag`, and that the gated buttons elsewhere route the same editions as before.